Several places in the rule calculator model call ReadXML on the 3D beam and response models and pass a null logger written as a MessageLog cast. The logging parameter of ReadXML is changing, so these casts tie the callers to the old logger type. The calls should still pass no logger, and the project should build and read grillage XML as before.

Right now three call sites pass a null log with an explicit cast. One is beamModel.ReadXML when loading the grillage from fileName, and its readOK result decides whether the method returns false. The second is beamModel.ReadXML(rowInput.mXMLString, …) before loads are added to the 3D beam model. The third is responseModel.ReadXML(row2.mXMLString, …), reached only when row2 has a non-null mXMLString. The cast was probably there to choose between overloads, or only to name the logger type. Since the parameter's type is changing, the cast either stops compiling or picks the wrong overload. Swapping it for a cast to the new type would just tie these callers to the next type, so I will pass plain null and let the compiler resolve it.

That only works if each ReadXML overload set has exactly one overload that accepts a reference type in that position. Otherwise bare null is ambiguous. I still need to check this for R3DBModel and for whatever type responseModel is. Other callers across the solution that still cast to MessageLog probably need the same fix. A test should confirm that the solution compiles, that reading a grillage XML with no logger still returns true for valid input and false for bad input, and that response cases still come out of the stored XML string.